The UI targeting component carries names that are hard to read. The private AimTarget field has the word "aim" doubled, and the public event `OnActivated2` does not say how it differs from `OnActivated`. In fact it is the variant that passes no sender. Readers have to open the code to tell the two events apart, and the comments repeat the confusing names. I want clear names for both, with comments to match. Subscribers would then use `OnActivatedNoSender` for the argument-free event. Runtime behaviour must not change: the same events fire at the same moments.

This component finds or creates an `AimTarget` on its GameObject through `Scene.GetOrCreate`. It calls `TryToInit`, then wires four listeners to the target's activation events. `TryToFindComponents` guards all of this on the field being null, so running both Start and OnInit adds the listeners only once. A `Button` click calls `OnButtonClicked`, which invokes `OnActivated` with `this` and then invokes the second, parameterless `WeakEvent`. `OnDestroy` unsubscribes and destroys the target component. `UpdateTarget` enables or disables the target only when its state differs from `_isActive`. The public `AimTarget` property returns the field.

None of that is wrong. The problem is naming. `_aimAimTarget` repeats "aim" for no reason. `OnActivated2` suggests a second activation, or a later one. Its real difference is that it is a plain `WeakEvent` with no sender, while `OnActivated` is a `WeakEvent<TargetedUI>`. So I rename the field to `_aimTarget` and the event to `OnActivatedNoSender`. The name then says exactly what sets it apart from its sibling.

I considered keeping `OnActivated2` as an obsolete alias next to the new name to spare callers. A public field cannot forward cleanly to another field, though. I would end up with two events to invoke and keep in sync, which adds the very confusion I am removing. A straight rename is simpler. The field rename is private and stays inside this class: the guard, the listener wiring, the destroy call, the enable and disable calls in `TryToUnsubscribe` and `UpdateTarget`, and the property getter. The comments in `Start` and above the `onClick` hookup name these members, so they change too. Otherwise they would point at identifiers that no longer exist.

The public rename affects everything that subscribes to `OnActivated2`. Those call sites probably live in other scripts, and I still need to search the project for them and update each one. The compiler will flag any I miss. One thing it will not flag is Unity serialization. If `WeakEvent` turns out to be serializable, renaming a public field could quietly drop data saved in scenes or prefabs. That needs a look, and if it applies I would add `FormerlySerializedAs`. The property keeps the name `AimTarget`, so callers reading the target through it are unaffected. Other files are getting similar local-variable renames in the same pass, and none of those touch behaviour either.

Since no logic changes, tests should pin down behaviour that must survive the rename. Clicking the button should still raise `OnActivated` with the component as the argument and also raise `OnActivatedNoSender` once. Calling both Start and OnInit should still register the `AimTarget` listeners only once. The `AimTarget` property should return the component that `GetOrCreate` produced. After `OnDestroy`, that component should be gone. Toggling `_isActive` through `UpdateTarget` should still enable or disable the target only when its current state differs.